Mixing in bulk at the Alchemist can use up a stack item the player has marked to keep. A bulk mix should only draw on unmarked copies and leave at least one kept copy in the inventory. In the tested case the player's gems must also stay untouched. Otherwise, protecting an item means nothing the moment the multiplier is used.

The bulk path in the Alchemist probably collects ingredients by name or type across the inventory. It probably takes as many copies as the multiplier asks for and ignores the MarkedToKeep flag, which the single-item flow or the item list may respect. That makes a kept Iron Ore as usable as any other copy. The fix belongs where the mix gathers its copies: it should skip marked items. It should not just refuse the whole mix whenever a marked copy exists, since unmarked copies are still fine to use. I still need to check how the multiplier count is built and whether a mix that cannot be fully met by unmarked copies is cut down or refused. Either way it must not charge for copies it does not use.

The test sets up a town with 0 gold and 10 gems and adds 15 Iron Ore, the first one marked to keep. It fills all three slots from the first list entry, picks dropdown option 1, applies the multiplier and mixes. It then asserts that some inventory item is still MarkedToKeep and that the gems stay at exactly 10.